In the pedestrian-hit callout's fleeing outcome, the state becomes Fleeing before the driver has reached the car and before any pursuit exists. Fleeing should begin only once the pursuit has been created, so that anything keyed on Fleeing finds a real pursuit.

In the randomResult == 7 branch, the state is set to EPedestrianHitState.Fleeing first. Then Person_01.Tasks.EnterVehicle(Vehicle_01, -1).WaitForCompletion() blocks the fiber, the blip is deleted, and only after that is Pursuit assigned from Functions.CreatePursuit(). During that wait, anything reacting to Fleeing probably runs against a pursuit that does not exist yet, likely null or a stale handle. I'd rather not guard the Fleeing handling against a missing pursuit. The cleaner fix is ordering: I'll move the assignment to just before CreatePursuit, after the blip cleanup, so Fleeing and the pursuit appear together.

The roadkill and unknown-trouble callouts have the same early assignment, including a duplicate one before a 16-second hold-up, so they get the same treatment. I should also check that Process handles the approach to the car in some other state. A test should confirm that whenever the state is Fleeing, Pursuit is already set.